The two bindable properties on UserNotificationsView, SelectedItem and ItemsSource, do not get the two-way default binding mode their comments promise, and the view probably does not build as written. Both should default to two-way binding so selection and item changes flow back to the bound view model.

Both SelectedItemProperty and ItemsSourceProperty are created with BindableProperty.Create, passing the name, return type, declaring type, a null default value, then a stray 0, and only then BindingMode.TwoWay. As I read the Create overload, the parameter after the default value is the default binding mode. The literal 0 converts implicitly to the enum, so the mode slot gets BindingMode.Default and TwoWay is pushed into the next parameter, which is a validation delegate and not a BindingMode. That probably fails to compile; even if some overload accepted it, the two-way default would never take effect.

The fix is to drop the 0 so that BindingMode.TwoWay sits in the default binding mode slot. I don't want to name the argument instead, because the positional form matches how the rest of the call is written. The null default value, the types and the property names stay the same. A test should bind both properties without stating a mode, change SelectedItem and ItemsSource on the view, and check that the source view model receives the new values.